When the map layers are refreshed, the previous graphics overlays stay attached to the map view. Each refresh adds fresh, empty overlays next to the old ones, so the view's overlay collection keeps growing. A refresh should leave only the current overlays on the map.

The refresh copies the keys of `overlays` before clearing the dictionary, so that `UpdateLayerItems` finds no overlay for those layers and creates new ones. It then walks `MapView.GraphicsOverlays` and clears each overlay's `Graphics`. The overlay objects themselves are never detached from the view. After every refresh, the emptied old overlays sit alongside the newly created ones. That probably costs memory and may disturb hit-testing or draw order.

My fix is to capture the dictionary's values as a list before `Clear()`, just as the keys are captured. Then, in the same block that clears graphics, I remove each captured overlay from `MapView.GraphicsOverlays`. I remove only the overlays this class created, so any overlays that other code added to the view stay where they are. A test should run several refreshes and assert that the view's overlay count does not grow.